The installer only offers the languages that have their own built-in text table. Any other code, such as Czech, silently falls back to English. Extra translations, even partial ones, should be selectable by code. Keys they lack should still show in English, so more languages can ship without full coverage.

Right now InstallerLocalization knows only the languages in `_texts`. The normalization path strips a region suffix after a dash and then returns "en" for any code that is not a key of `_texts`. The comment there gives "es" as the example. So a code like "cs-CZ" ends up as English even when a translation for it exists in the additional translations. I want those tables registered before anything reads `_texts`. A static constructor does that with no ordering concerns. It walks `InstallerAdditionalTranslations.GetTranslations()` and calls `TryAdd` for each entry, so a built-in table always wins over an additional one for the same code.

Per-key fallback to English probably already happens in `T`, which needs a check. After this, "es" may well become a real language, so the comment's example should be an unknown code like "xx". Tests should pin several things. "--lang=cs-CZ" should resolve to "cs". A translated key such as Install should come back in Czech. AdminRequired should fall back to English. An unknown key should return itself. "--lang=xx" should still give "en".